The image effect's cached meshes are reused whenever width times height matches the previous request. A different resolution with the same pixel count (for example, swapping width and height) reuses meshes built for the wrong layout and renders incorrectly. The cache should hit only when both dimensions match. Replaced meshes should also be released instead of leaking.

Right now GetMeshes returns the cached array when HasMeshes() is true and currentTris equals totalWidth*totalHeight. The comment already admits the key is only the product. Two resolutions with equal area, such as a transposed size, therefore reuse meshes whose vertex layout was generated for the other width. Storing the width alongside the product pins down both sizes, because the height follows from product divided by width. That is cheaper than adding a full key struct, and it keeps the existing check. I'll add a static currentWidth, compare it in the early return, and set it next to currentTris when rebuilding.

A second problem: when the cache misses, meshes is overwritten with a new array, and the old Mesh objects are never destroyed. Calling Cleanup() before allocating should release them. I still need to check that Cleanup tolerates a null or partly null array. A test should request 4×6 and then 6×4 and confirm that the meshes are rebuilt. It should also confirm that a repeated identical size still hits the cache.